Deleting rows or columns from a worksheet does not reliably remove them. If the range to delete runs to the end of the sheet, nothing follows it to shift up, so the "deleted" rows stay with their content. The deleted cells are also not cleared before data moves over them. Deleting a range should always leave those rows or columns gone, wherever the range sits in the sheet.

Today the row deletion helper only calls sheet.ShiftRows from indexToBeDeleted + rowCount to sheet.LastRowNum by -rowCount, and the column helper only calls sheet.ShiftColumns from indexToBeDeleted + colCount to GetColumnNumber() by -colCount. The whole delete depends on later data overwriting the range. When the range is the last rows, the shift start is past LastRowNum, so nothing moves and the content stays. Even when rows do follow, I don't want to rely on the library's overwrite behaviour to discard the old rows and cells, so I remove them explicitly first.

For rows, I walk from indexToBeDeleted up to, but not including, indexToBeDeleted + rowCount, stopping at LastRowNum. I skip null rows, since sparse sheets have gaps, and call RemoveRow on the rest. Then I shift only if indexToBeDeleted + rowCount is still at or below LastRowNum. That avoids a shift with a start past the end. For columns, I remove the cells in the range from every row, skipping nulls, then shift. I read GetColumnNumber() before removing anything, because it is probably derived from existing cells, and removing trailing cells could shrink it and cut the shift short. Tests should cover deleting a range in the middle, deleting the trailing rows and columns, ranges with empty rows or cells, and checking that the rows and columns that follow land at the deleted index.